When a MySQL request through MysqlData fails, the error is logged, but callers still get a null result instead of an empty one. Anything that iterates or counts the rows then breaks. A failed query should be logged and return an empty set of rows.

Each of the four request coroutines yields on its WWW object. If the request has an error, the coroutine only logs it, either as the bare error text or with an "error :" prefix. SelectTable is left untouched, so it is probably still null when the query fails. The test for a failing statement currently asserts Null for that reason. Callers that loop over the result or read its Count then hit a null reference. Any null checks they have are doing work the data layer should do for them.

The simplest consistent fix is to assign a fresh, empty ArrayList to SelectTable in every error branch, before logging. I could initialise it once at the top of each method, but that would change the success path, which I'd rather leave alone. The log messages stay as they are. The test should now assert Empty for the no_such_table query and still check that the logged line starts with "error :500" and names the table.